Restoring only the employees from a backup in the Restore backup window does not work as it should. When I pick a company, select its employee tables in the list and add them, the groups those tables depend on (departments, centers and the rest that a full Employees restore brings in) are probably not offered or not restored. The deleted employee is not reliably back. A partial restore of employee tables should pull in the same dependencies as the Employees group, and a test should guard it.

The existing test, TheRestoreWindowRestoresACompleteBackup, inserts Ann and Bob into EMPLEADOS for the test company, backs up from the menu and deletes one of them. It then opens the window, checks m_rbComplete and clicks m_cmdRestore, answering Yes to the questions. I want the same scenario with a partial choice, so I am turning the body into a private helper that takes an Action<frmRestoreBackup>. The only step that differs between the two tests is how the restore is chosen inside the window. The complete test passes a lambda that checks the radio button. The new test selects m_company in m_cmbCompany, selects the m_lvSelection row whose first cell holds DbGroup.EmployeeTables, and clicks m_cmdAdd. The rest of the flow stays shared: the file dialog, Restore, and Yes to the questions.

The cause is in GetDependenciesByGroup. Employees adds itself and then concatenates the dependencies of Department and Center. EmployeeTables has no case there, so it probably ends up with a result that lacks those groups. I considered mapping it the way Profiles does, by returning GetDependenciesByGroup(DbGroup.Employees). That would put Employees into the list instead of the group the user actually chose, because the branch adds the group that was passed in. Stacking EmployeeTables as a second case label on the Employees branch keeps the chosen group and reuses the same dependency chain.

One edge case is the row lookup. FindIndex returns -1 if no row carries EmployeeTables, and the test should then fail rather than restore something else. The test should pin down that the employee is back, that no error is shown, and that the company is still chosen afterwards.